Under Mono, switching between open MDI child windows in the main menu leaves the ribbon and the current-module setting (MEnu_aktuelles_Modul) stuck on the first child that was opened. The ribbon and module should follow whichever child is in front, both when a window is activated and when a tab is selected. Otherwise users act on the wrong module.

Each MDI child sets up its ribbon view and MEnu_aktuelles_Modul in its own Activated handler. On Mono, Activated fires only for the first MDI child. Later activations leave the ribbon showing whatever that first child set. The tab selection handler already restores the chosen child and minimizes the others, but it never touches the ribbon. I don't want to copy every child's ribbon logic into the parent. So I'll handle MdiChildActivate in the main form and call the protected Form.OnActivated on ActiveMdiChild through reflection, which raises the child's own Activated handler. That needs BindingFlags, so the reflection namespace has to be imported if it isn't already.

The guard matters: ActiveMdiChild is Nothing when the last child closes. Mono may also not raise MdiChildActivate when a tab switch brings a child forward, so the tab handler should call the same routine once its loop is done. On .NET, a child's Activated handler can run twice, so it has to be idempotent; I should check that. A test should switch between two children by tab and by click, and confirm that the ribbon and MEnu_aktuelles_Modul match the child in front.